When a WCF client's server-side session is lost, its channel often does not go to Faulted. RestoreConnection then leaves the dead proxy in place, and later calls keep failing until the client is restarted by hand. The clients should reconnect on their own whenever the session is gone, not only when the channel faults.

Today RestoreConnection in this AutoSave client rebuilds only when m_AutoSaveDAOClient is in CommunicationState.Faulted. In that case it drops the proxy without Abort and lets Start build a new one. A proxy whose session has expired or been dropped on the server can still report Opened, so nothing gets rebuilt and every call goes to a dead session. I am adding a SessionLost condition to the same check instead of writing a separate recovery path, so the existing drop-and-Start sequence serves both cases. SessionLost probably lives on the shared base class, which then has to set it and clear it once a new proxy exists. I need to check that. If the flag never clears, every call rebuilds.

The null-client behaviour described in the doc comment stays as it is. A null proxy with SessionLost set would now enter the rebuild branch, and I still need to confirm that Start handles that. The same one-line condition has to go into every client's RestoreConnection so they behave alike. A test should pin down three things: an Opened proxy with SessionLost set gets rebuilt once, a healthy proxy is left alone, and the flag resets after the rebuild.